Carthage's maze does not drive the right program windows. When the maze opens, resolves by its key or closes, its calls to the Carthage sensors and Carthage countdown programs and its "mazeResolved" and "mazeClosed" messages all target the Sufo OS. Those windows are meant to live on the supercalculator (SC) side, where the sensors window already requires the SC Lyoko shell to be connected. The player should see the maze's countdown, sensor updates, animations and messages on the SC screen, and the countdown audio and close-delay behaviour should keep working as they do now.

Every place in the maze build that reaches a Carthage program does a fresh lookup through ProgramsF.GetAByOS with OSTarget.Sufo. That covers the countdown display handed to CountdownUnit.CreateNew and the two delegates that stop the countdown's first audio source. It covers the key-resolution path, which sends the "mazeResolved" message, calls KeyActivated_CallAnim and starts StartCloseDelay only while the countdown graph object is active. It covers the closing path, which updates text colours, sends "mazeClosed" only when the build status is created, and calls MazeClosing_CallAnim. It covers the closed path, which closes the countdown window if it is open. And it covers the opening path, which opens the sensors if they are closed, readies and launches the countdown, fires OnMazeOpenEvent, and then recolours the sensors in OpenMaze_End.

The problem is the OS these programs belong to. PrgCarthageSensors.Execution only opens its window when VarG.scLyoko.IsShellConnected(), so the sensors window is tied to the supercalculator's Lyoko. Looking it up under Sufo probably returns either another instance that the player never sees, or nothing at all. If it returns nothing, every one of these calls would fail as soon as the maze opens. The countdown and its audio belong with the sensors, and so do the blue maze messages.

The fix I want is to use OSTarget.SC at every one of these sites: the constructor's display and delegates, the resolve, closing, closed and open paths, and both MSG.AffMultiple calls. The repetition does suggest caching the two program instances in fields. I'm not doing that. The delegates passed to CountdownUnit run later and look the program up at call time, and program instances may be recreated across restarts, so a cached reference could go stale. Keeping the lookups where they are and changing only the target keeps the timing of each call the same. The same goes for the guards, like the off-state check in the open path and the activeSelf check before the coroutine.

There are some edge cases. The stop-audio delegates fire from countdown callbacks, possibly after the maze has closed, so they also have to look up the SC program or they would silence the wrong source. The StartCloseDelay coroutine runs on the graph it checks, so both the check and the call have to target the same OS, and they will. The resolve message and the closed message must land on the same OS as the windows, or the player sees the feedback on one screen and the countdown on another.

Other code probably reaches these Carthage programs by OS too: Skidbladnir, the virtual builder, LyokoGuideUtilities, and whatever registers PrgCarthageCountdown and PrgCarthageSensors per OS. I need to check those for leftover Sufo targets, and check that both programs are actually registered for SC. If they aren't, changing this class alone will not fix anything.

A test should open the maze from the off state and confirm three things: the SC sensors window opens (given a connected SC shell), its countdown is readied and launched, and its text colour reflects opened_Unresolved. Resolving the key should show "mazeResolved" on SC, play the key animation there, and start the close delay only when the countdown graph is active. Letting the countdown run out should stop the SC countdown's first audio source and close the maze. The closed path should close the SC countdown window if it is open.